The product price form cannot save price tiers. It never creates its connection helper, so the save fails on a null object. It also still reads connection settings, the database, table and branch from a module, and its messages from a resource path, that the rest of the application no longer uses the same way. It does not define the grid column keys it reads. The form should build, connect with the same shared server, user, password and database settings as the other forms, and write each product's price tiers to the price table for the current branch.

Right now the price save declares `objKoneksi` as a `WELTEVIK` but never creates one. The first `objKoneksi.F_con(...)` call therefore runs against Nothing and throws before the `Try` block opens anything. The same holds for the other forms I am touching: `FrmCust`, `FrmGroup` and `FrmCO` all declare their helper without `New`. So I fix this the same way in every form, by declaring it `As New` at field level. Creating it inside the sub would also work, but the field-level form keeps them all alike.

The connection arguments are the second problem. The save passes `MyModule.vlogIn`, `vlogPass`, `vServer` and `vport`. The other forms move to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, in that order, so I use that same set here. That way one login configuration drives every screen. The SQL text also reads `MyModule.vDatabase`, `MyModule.vTabel` and `MyModule.vCabang`. I replace these with `SvrDB_`, a form-level table name of "HargaProduk", and `KodeCabang` for the branch. I still need to confirm that `KodeCabang` holds the active branch code in the form the statements expect. I am leaving the literal pieces the SQL is concatenated from as they are. Their meaning is unclear to me and it is not what this task is about.

The form reads grid cells through names like `dbcProdukID`, `dbcHargaStart` and `dbcQtyStart`, and these need to resolve to real column keys. I am defining them as constants on the form, set to the keys the grids actually carry ("Kode", "Nama", "iID", "iPrice", "dFrom", "DTo" and so on). I could scatter the string literals through the loop instead, but the constants keep the loop readable and put all the keys in one place to check. I still have to compare each constant against the designer's column keys one by one. A wrong key only fails at runtime, when the cell lookup throws, either before the `Try` or inside it, where the user would then see a generic error message.

The messages go through `My.Resources.Resources.msgX`. I am switching to the usual `My.Resources.msgX` accessor for `msgProdukKosong`, `msgSimpan`, `msgUpdate`, `msgErr` and the sort key `mbrsCabangKode` in `FNoUrut`. Those resource entries must exist in the project's resources, and I will check that, otherwise the build fails. I am also renaming `SimpanHarga` to `FAddProdukHarga`. Every caller, probably toolbar or button handlers elsewhere in the form, has to be updated to the new name.

Some edge cases stay as they are. If `GridProduk.ActiveRow` is Nothing, reading the product code throws before the empty-code check, and I am not changing that here. An empty product code shows `msgProdukKosong`. A new price together with the "Simpan" status still takes the early exit. `koneksi.Close()` runs after the `Try`, whether or not an error was caught. Within the loop, tiers with status 0 take the first statement shape, and the rest with a start quantity of 0 take the second. Any other row produces an empty `sSQL` and is skipped.

A test should pin down several things. The form must compile and open without a null reference. It must connect using the shared `Ps_*`/`SvrDB_` settings. Selecting a product and saving must write its tiers to `HargaProduk` under the current `KodeCabang`, and then show `msgSimpan` or `msgUpdate` depending on the status. Saving with no product code must show the empty-product message and write nothing. `FNoUrut` must still return the next sequence number from the highest existing entry, or 1 when the grid is empty.